When sky-colour aurora detection is on, the "email after every N captures" schedule breaks. Every frame without an aurora email resets the shared counter. Capture and failure emails then go out irregularly or not at all. All emails should keep the every-Nth-capture schedule whether or not aurora checking runs.

In the aurora report block, after the Y/N result is set, the code sends the aurora email only when aurora is found, the alert checkbox is ticked and GlobalClass.EMAILCOUNTER equals emailAfterEveryNumericUpDown's value. Otherwise it sets EMAILCOUNTER back to 1. The existing comment says this happens on every non-aurora frame. Because the capture and failure emails read the same counter, a sky-colour check that sees no aurora keeps pulling the counter back to 1. The counter probably never reaches N when N is more than 1, so the regular mails stop. The fix is to drop that reset, leave the counter to whatever code already advances and wraps it, and rewrite the comment to match. I still need to check that the wrap happens somewhere else. Otherwise EMAILCOUNTER could grow without bound.

For the test, I turn the existing every-two-captures mail test into a theory that runs with sky-colour detection off and on. With the threshold set to its maximum and the lat/long daylight check off, detection runs but finds no aurora. The test should show mails still go out after every second capture, each with its own image. Cleanup should untick the detection checkbox.